Several UI test classes each carry their own copy of the same setup: bring the relay boards online, start the main form, click device search and wait for the read to end. The copies have drifted slightly. The setup should live in one shared place so every test opens the program the same way.

In this test class, Open starts the board's UDP on loopback and opens the main form with UiHost.OpenMain(tab). It then clicks btnFindDevice through a BarItem and waits until NetworkRelay.eState equals readEnd. Other test classes repeat this sequence with small differences. Some build the form themselves instead of calling OpenMain, one clicks the button through its own Click helper, and one waits for either CfgReadEnd or CfgReadErr and then asserts CfgReadEnd. I want all of them on a single UiHost helper.

I'll add UiHost.Search(main, end) for the click-and-wait step and UiHost.OpenAndSearch(tab, end, boards) for the whole setup. OpenAndSearch takes a params array of boards because one class starts several, and a null tab leaves the default page in view. Open here becomes a one-line forward to it, and the System.Net using is no longer needed.

One edge case: the class that waited for CfgReadErr will now just time out on an error instead of failing fast. The WaitUntil assertion still catches that, so the behaviour stays acceptable. The existing tests themselves show whether this is right, since each should pass unchanged.